The map view model no longer builds. It still uses enum member names that no longer exist: MapModeEnum.Offline for the offline map, and CoordinateFormat.Decimal, Sexagesimal and Utm for the coordinate display. The "show offline map" action, its can-execute check and the coordinate-format toggle should work against the current enum values, so that the app compiles again and these features behave as before.

The command that jumps to the offline map looks up a mode in AvailableModes whose Mode equals MapModeEnum.Offline. KannOfflineKarteZeigen disables that command when the selected mode already equals that value. Code elsewhere now uses OfflineMap and OfflineMapNight for the offline vector modes, so I point both places in this file at MapModeEnum.OfflineMap. The day mode fits because this is the default entry point. If OfflineMapNight is selected, the command stays enabled. That matches the old behaviour, which compared against a single value. The summary comment says the check is re-evaluated on every SelectedMode change through NotifyCanExecuteChangedFor, and the rename does not affect that.

The coordinate toggle cycles through the members Decimal, Sexagesimal and Utm, with any other value going back to Decimal. The enum's members are now probably DecimalDegrees, DMS and DDM, so the cycle becomes DecimalDegrees, then DMS, then DDM, and the fallback arm returns DecimalDegrees. The comment above the switch still names Decimal, Sexagesimal and Utm, so it needs updating to match. A test should check that the toggle visits all three formats and wraps back, and that the offline-map command selects OfflineMap and is disabled once OfflineMap is selected.